In the route waypoint list, the Up and Down options in a waypoint's action menu are offered at the wrong positions. Up is missing on the second waypoint, and Down appears on the last one. Moving a waypoint through these options also does not reliably move the route's actual point. Up and Down should appear exactly where a move is possible and should reorder the route correctly.

Right now the menu offers Up when rwp.Pos > 1 and Down when rwp.Pos < _routeEx.PointsCount. That treats Pos as 1-based, but the list's Pos is 0-based. As a result the second item (Pos 1) gets no Up, and the last item (Pos PointsCount - 1) still gets Down, so the move would run past the end. I'll change the bounds to Pos > 0 for Up and Pos < PointsCount - 1 for Down. The first item then gets no Up, the last gets no Down, and a route with a single point gets neither.

The move itself passes rwp, the list's waypoint, to MovePosition. MovePosition probably looks the item up in the route's own collection, so a list wrapper may not match. I'll pass _routeEx.RWPs[rwp.Pos] instead, so the route moves its own point. This relies on Pos still matching the index in RWPs when the menu runs. Recalc presumably keeps them in sync, but I should confirm that. A test should check which options appear for the first, second, last and only waypoint. It should also check that Up and Down swap the right neighbours in RWPs.